Releasing the Space key should swap which corner of the frame follows the mouse. Today this happens only in the crop frame mode. It does nothing while the DIN frame is being placed, even though that frame uses ClipFrame mode. Users expect the same corner switching in both frame modes.

The key-up handler for Space checks `imageControl.InteractiveMode` against `InteractiveMode.CropFrame` only, and only then flips `DirectCropFrameRightBottom`. The DIN frame tool runs the control in `InteractiveMode.ClipFrame`. So releasing Space there still marks the event handled but never swaps the corner, and the user cannot pull the other corner directly. The simplest fix is to widen the condition to accept ClipFrame as well. The control probably reads `DirectCropFrameRightBottom` for both frame modes, but I still need to confirm that in the image control before relying on it. I will also update the comment to say that the DIN frame uses ClipFrame.

Space stays handled in every mode, and that part does not change. A test should enter the DIN frame mode, raise a Space key-up, and assert that `DirectCropFrameRightBottom` toggles. It should do the same for CropFrame.